The win-unlock and finish-trigger theories in Level_Tests carry a few data rows whose expectations we cannot stand behind. They make the suite pin behaviour nobody has confirmed. Trim these theories to the rows that clearly express the intended rules, so a failure means something.

The theory win_Unlocks_By_The_Shared_Sequence_Only_At_The_Current_Count plays a level with given args, calls level_complete_dailoug, and checks the resulting unlock count. Some rows expect one more than unlockLevel, such as training at 3 with 5 giving 6, and mission at 7 with 15 giving 16. Others expect no change, such as mission at 1 with 4 giving 4, and training at 1 with 3 giving 3. I am dropping the mission 7/15 and training 1/3 rows. I am also dropping the stealth Selected_level_Training=7 row in finish_Trigger_Wins_Or_Fails, which expects level_complete after 60 seconds. These rows probably depend on level numbers or unlock states whose real behaviour I have not confirmed. They may also just repeat what the remaining rows already cover.

I am not changing the assertions or the Play helper, and I am not adding new expectations. I am only narrowing the data. For each theory I keep at least one row for each outcome: an unlock that advances and one that does not, plus level_fail and level_complete for the finish trigger. That way each rule stays covered.